The POCO that exports a recipient's Item should keep building and behaving as before now that the LocItemResend POCO has moved into OBDALIA.Poco. Its Item export must still write the full object or just the reference into the TC.LocItem member.

In this POCO's export path, the full-object branch calls Services.SetChangeLogObject and then Services.SetSingleObject with this.Item. The reference branch calls SetChangeLogReference and then SetSingleReference with this.Item_Ref. All of these pass MemberSchema.Item unqualified and leave the generic arguments to inference. Other POCOs in TC.Poco now pull in OBDALIA.Poco, where LocItemResend lives, and the LocItem POCO gets its own MemberSchema alias. That probably makes the bare MemberSchema name, and possibly the inferred Poco/entity pair, ambiguous or wrong here.

I'll alias MemberSchema to TC.SummaryRecipient.MemberSchema at the top of the file rather than qualifying every use. I'll also spell out the generic arguments on the set calls: LocItem with TC.LocItem, and LocItem.ReferenceObject with TC.LocItem. That matches how the DepObject and LocItem POCOs are being updated. The change-log calls keep inference. Whether any other uses in this file still need a look is worth checking. A test should export once with Item set and once with only Item_Ref set. It should confirm the TC.LocItem member is filled, and that a null Item with no Item_Ref leaves it untouched.